The row iterator's query methods are being renamed, and this table and grid layout code still calls them by their old names, so it no longer builds. It needs to follow the iterator's current API while keeping split and empty-row behaviour exactly as it is now.

Right now the layout code sets `isContinuation` by negating `tf3.HasPendingChildren()`. When the result is not a continuation, it calls `grid.OnSplit(tf3.SequenceStep)`. It also marks `trgrp.HasNoContent` when `rowInGroup == 0` and `tf3.HasChildEntries()` is false. Those iterator methods are now `IsFinished` and `HasNext`, and their bodies are unchanged. So the fix is to update the two call sites and keep the negations and conditions exactly as they are.

`IsFinished` is an awkward name for a method whose documentation talks about pending work. It is also awkward that it returns false when `SequenceIndex < 0`. I might be tempted to drop the `!` so the line "reads right", but that would invert split handling. The name carries no new meaning here, so I leave the logic alone.

Both methods are virtual. Any subclass overrides and other callers probably need the same rename, and that still needs a look. A test should confirm that split points and `HasNoContent` on the first row of a group come out the same as before. It should include a row group with empty slots and an iterator that has not started yet.